The stage 3 script is noisy. It spells out full namespace paths for the coroutine return type and for Unity's object helpers, such as destroying the background object and finding scene objects by name. Other spots in the same file, and other stage scripts, use the short forms. The mix makes the file harder to read and review. I'd like the redundant qualifiers dropped so the file reads consistently with the rest of the project. Gameplay, dialogue triggers, scene transitions and coroutine timing must behave exactly as they do now.

Today the stage 3 class writes `UnityEngine.Object.Destroy(goBg)` wherever it tears down the background: the living-room move, the return from the closet, and the branch that rebuilds `Game/Bg/Bg01`. It writes `UnityEngine.GameObject.Find(...)` when it checks whether "onnnanoko" is visible on the TV and when `TVsuna` blanks the "TVOn" sprite. Every coroutine, from `yuureiTalkStart` and `scStartSNS` through `scGoToResult`, `scUseItem5`, `scUseItem10`, `scNozokianaAction`, `scJyuuketuEnd`, `scKaijyoTalk`, `scKaidanTo9` and `scKaidanTo10`, declares `System.Collections.IEnumerator` as its return type. The same code already uses `WaitForSeconds`, `GameObject`-derived calls and `UISprite` without qualification, so the long forms add nothing.

The problem is readability, not behaviour. The qualifiers are redundant if the file imports `UnityEngine` and `System.Collections`. The unqualified `WaitForSeconds` tells me `UnityEngine` is imported. I still need to confirm that `System.Collections` is imported at the top. If it isn't, I add that using directive, because the short `IEnumerator` will not resolve without it. It also has to be the non-generic `System.Collections` namespace, not only `System.Collections.Generic`.

The risky spot is `Object`. If the file also has `using System;`, a bare `Object` is ambiguous between `System.Object` and `UnityEngine.Object`, and the build fails. So before shortening `Object.Destroy` I check the using list. If `System` is imported, the right move is either to keep the qualifier on those calls or to add an alias that maps `Object` to `UnityEngine.Object`. Blindly stripping it is not an option. The same applies if `StgBase` or anything inherited declares a member named `Object` or `GameObject` that would shadow the type; that still needs a look. `GameObject.Find` is a static call either way, so it resolves to the same method once the name is unambiguous.

I'm keeping this a pure spelling change. I could go further and refactor the repeated destroy-then-null pattern on `goBg` into a helper. I could also cache the `GameObject.Find` lookups, which are string searches over the scene. Both would change call order or lifetime subtly, though. The `Bg01` rebuild path depends on `bCallTalk` being reapplied every time, so mixing a structural change into a cleanup would make review harder. The inline comments like "コルーチン追加" stay where they are.

This goes along with similar tidying elsewhere. In the interstitial ad script a `(int)` cast in a switch is dropped. In `Stg7`, `.ToString()` on a value that `PlayerPrefs.GetString` already returns as a string is removed. None of these need coordinated changes in callers. The coroutines are started via `StartCoroutine` with the same method names and an identical return type, so every call site continues to work.

For verification, the main check is that the project compiles with no ambiguity errors on `Object` or `IEnumerator`. Beyond that, a play-through of stage 3 should pin down that nothing moved. Going to the living room still destroys and replaces the background. Opening the closet with the girl on the TV still triggers talk 11 exactly once via `bOnePeaceTvIn`. The stair coroutines still play "stair_1" and "stair_2". `scGoToResult` still blocks input and fades before saving. The countdown and cursed-end coroutines also keep their delays.